Copying selected rows from a results list view pastes an extra trailing value on some panes: the statistics pane keeps a hidden sort key that is not a visible column. Also, commands flagged as behaviors are not treated as toggles in the results pane.

When a ListView is the copy host, the copy code walks every sub-item of each selected row and joins their texts with tabs. The statistics pane probably stores a sort key as an extra sub-item beyond the visible columns, so that key lands in the clipboard and the pasted columns stop lining up with what the user sees. I want to limit each row to the columns the list view actually shows. I index sub-items from 0 up to the smaller of the sub-item count and the column count, so a row with fewer sub-items than columns is still safe.

The command wrapper's IsToggle currently checks only the Toggle flag. Commands flagged with Behavior should also count as toggles, which probably means they get a checked state, so I test either flag. I still need to confirm how IsToggle is used. A test should copy a statistics row and check that the clipboard text has no trailing sort key.